The requirement-installer code names its extracted setup file with vague local names (`bits`, `distrPath`). It also builds an explicit object array just to concatenate an error message. Both make the cleanup and launch logic harder to read. Rename and simplify without changing behaviour.

Right now the install routine pulls the resource bytes from `ResourcesProvider.GetResource(ResourceName)` into `bits`. It writes them to `distrPath`, which is built from `tempPath` and `ResourceName`, and then launches that path through `ProcessStartInfo` with `Parameters`. The names don't say that this is the setup executable being written and run, so I'm renaming them to `setupBytes` and `setupPath`. This matches the naming cleanup going on elsewhere in the project, such as the logger's `_defaultLogPath` and `productSubKeyName` in the registry actions. The write call and the `FileName` assignment have to use the new names.

In the temp-directory cleanup catch, `string.Concat(new object[] { ... })` with a string, `tempPath`, ": " and `ex` can take the arguments directly. The params `object` overload gives the same text, with the exception rendered through `ToString()`. Nothing observable should change: the same file path, the same launch arguments and the same logged text at `Logger.MessageStatus.Error`. A test could check that the extracted file lands at `tempPath` plus `ResourceName`, and that the cleanup error message stays the same.